In the test scene setup, every character, Drummer included, costs 100 coins. So a new player owns none of them, and the default Drummer appears locked on the purchase page. The first character should be owned from the start without buying it, and the others should stay buyable for coins. Also, the coin balance shown after a purchase should update right away.

Right now the scene setup loops over purchase.itemPrefabs and gives each one a coin price of 100 through IStore.SetCoinPrice. The first character, Drummer, is what the home screen falls back to, but the store treats it as unowned. Its Locker shows, and clicking it would try to charge coins. I'll mark itemPrefabs[0] as owned from the start and give prices only to the rest, starting at index 1. I'm not just skipping the price for Drummer, because a character with no price probably still counts as not purchased. Ownership has to be explicit. I'll also check how IStore.IsPurchased treats the owned-from-start item. The CharacterUnlocked test now expects exactly one of Rocker and Jazzer to be purchased, so Drummer probably shouldn't count as a purchase there.

Separately, in PurchaseManager the coin-buy path calls IStore.Buy but never calls UpdateBalance, so the displayed balance goes stale. I'll call UpdateBalance right after the buy. The tests should give 99 coins and check that Drummer's Locker is hidden. They should check that Rocker fails with 99 coins and succeeds at 100, and that the balance reads "0" right after the buy. Clicking Drummer should log no IStore.Buy and should still select its effect at home.